The hotfix code in Scripts.Hotfix calls PrepareCourseCommand through the global namespace, which no longer matches where that command lives, so the course-entry paths (unit-info or preview-quest builds, preview-unit chapter loading, exam config fetching) don't compile in the hotfix build. These calls should resolve to the command class the hotfix layer actually uses, with behaviour otherwise unchanged.

Right now the unit-entry logic forces every PrepareCourseCommand call through global::. That covers BuildUnitItemDetailInfo when unit info exists or IsPreviewQuestV2 is set, and GetUnitChaptersZipInfo with the unit id for a preview unit. It also covers GetMorotnCfg before EnterUnit when the launch argument is a PrepareCourseArgument with IsPreviewQuestV2. Once the command is reachable from inside Scripts.Hotfix, probably because it now sits in that namespace, the global qualifier points at the wrong place. I drop the qualifier rather than add a using alias. Inside namespace Scripts.Hotfix, C# looks up an unqualified name in the enclosing namespace first, so that type wins even if a global one is still around, and that is the one I want.

Other files need the same cleanup: the EnterMorton call, plus a call-site tweak and a default parameter made in the same spirit. A build of the hotfix assembly is the main check. A test should also cover preview-unit entry, exam-preview config loading, and the unit-info branch, each reaching EnterUnit as before.